Level designers cannot close off parts of the navmesh at runtime; there is no way to block an area. We want an object that, while enabled, stops both the path search and moving entities' ray traces from crossing links through its area. Toggling it should reopen them.

This sector layout overrides getSectorNeighbours and has a getBuildSectorNeighbours helper, whose comment says there are at most two neighbours (right and top). Both build their lists from the neighbour type nested in NavMeshSectorLayout. For the blocking objects, the neighbour type has to be usable outside the layout classes. When a sector or its neighbour loads or unloads, the blocked links are found again, so other map code probably needs the neighbour type without depending on the layout class. I am moving SectorNeighbour out of NavMeshSectorLayout to namespace level in FENMERIA.Map. Leaving it nested and writing the qualified name everywhere would also work, but it ties new code to the layout class for no reason.

For this file the change is only a type reference in the signatures and list constructions. Neighbour discovery and the sector position logic stay as they are. Every other use of the nested name, in the base class and in other layouts, has to change at the same time, or the build breaks. A test should check that both methods return the same neighbour sets as before, including sectors on the grid edge, which have fewer neighbours.